When an admin deletes movies from a list filtered by a Chinese search term, the list they return to should keep that same search. The term arrives in the page's own encoding, and it must come back intact in the list address rather than lost or garbled.

The admin delete test currently calls movieDelete.aspx with an empty searchStr. It checks only the success message, the remaining row count, and the login guard. Nothing exercises what happens to a non-ASCII search term on the round trip. listArgs() sends searchStr in the page's encoding, probably GB2312, as the cache and mobile tests assume for their own filters. If the delete page decodes it with the wrong charset, the term is garbled in the address it sends the user back to, and the filtered list stops matching.

I will pass Tag + "影片" through WebSession.Encode, matching how the browser sends it. Then I will assert that the response contains "&searchStr=" followed by the decoded term and "';". That pins the exact text in the redirect script, not just its presence. The existing delete-count and login checks stay as they are. The page's decoding of searchStr probably needs a look so that it uses the same encoding.